On the results screen, tapping the double-coins or video-reward button while offline leaves the "please wait" blocker on screen, so the player is stuck behind it. The double-coins button also isn't prepared when the results open, whether after a normal stage or after a daily challenge. The blocker should always clear once the connection check returns, and the double-coins button should be ready in both result flows.

Both reward handlers in ResultsGui call WaitingBlocker.Instance.ShowWaitingBlocker() and then ask InternetChecker.Instance.IsConnected for the connection state. Today the callback hides the blocker only inside the connected branch. When the device is offline the blocker is never hidden, so the offline branch probably runs behind an overlay that can't be dismissed. I'll hide the blocker as the first thing in the callback, before branching on connected. That way it clears whatever the result is, and the connected path still reaches the reward-video check with the blocker already gone. The other option is a second hide call in each else branch. I'm avoiding that because any future branch would have to remember to add it too. One thing to check is that the offline path doesn't depend on the blocker still being up, for example to hold off input before a message popup appears.

The results setup splits into a normal-stage branch, which calls SetupNormalProgress, and a daily branch, which calls SetupDailyProgress. Neither branch sets up the double-coins button, so I'll call SetupDoubleCoinsButton in both, right after the progress setup. Tests should open the results in normal and daily modes and check the button's state in each. They should also simulate a disconnected check and confirm the waiting blocker is gone afterwards, and the same for a connected check.